Picking a large audio file for an item's enclosure and asking for its size and MIME type does not reliably fill in the right length. A file of 1,500,000,000 bytes should show exactly that length, because podcast enclosures of that size are realistic.

Clicking buttonGetSizeAndMime on the enclosure tab reads the chosen file's size into the "length" NumericUpDown. That value fits in an int, so the likely problem is a limit on the way into the control. Probably the control's Maximum is set below a billion and a half, or the size passes through a narrower type. Both need a look. I would rather raise that bound to something sensible for file lengths, and keep the size as a long or decimal from FileInfo onward, than clamp silently. Sizes past the int range are the next edge case, and the same path should carry them.

The test creates a sparse temp file with FileStream.SetLength, so no disk is filled. It opens a new project, fills the first item, and turns on checkBoxEnclosure on the second tab. It answers the file dialog and clicks the button, then asserts the control's Value equals 1500000000 exactly. The temp file is deleted afterwards.